The end-to-end invoice tests are unreliable. Seeding an incoming invoice can hang, because the send call and the Pavo calls are blocked on from the test's UI thread. The Pavo path also fails when it reads the token and the invoice list, since the dynamic access cannot see the answer objects returned by PavoIntegration. On top of that, the send test sometimes reads the STATUS column before every selected row has been given a status. The tests should run to completion and read real results, so that failures point at the product and not at the harness.

The seeding helper calls `client.SendInvoiceAsync(...).Result` directly. For Pavo it also calls `aktifbank.Authenticate().Result`, `ApiMethod(...).Result` and `ApiMethodWithXml(...).Result`. These run on the test thread, which drives WinForms forms and so has a message loop and a synchronization context. If the awaits inside those clients capture that context, their continuations are queued back to a thread that is stuck in `.Result`, and the test deadlocks. I can't make the library code use `ConfigureAwait(false)` from here. The least invasive fix is to start each call with `Task.Run`, so it begins on a pool thread with no context, and then block on that task. I'll leave a short comment explaining why, so nobody "simplifies" it back.

The Pavo branch has a second problem. It casts the results to `dynamic` and reads `.Content` and `.data`. The comment I'm adding says those answers are anonymous objects. Anonymous types are internal to the assembly that creates them, which here is TeldeBex. The runtime binder respects that accessibility, so from the test assembly those member lookups fail. Making TeldeBex's internals visible to the tests would work, but it changes the product assembly just for a test. A small reflection helper, `P(o, name)`, reads the public property getter through `GetType().GetProperty(name).GetValue(o)`. That ignores the type's visibility, so it is enough. I then cast `Content` to `JObject` and `data` to `JArray` as before. If a property name is wrong, `GetProperty` returns null and the test fails with a null reference. That is an acceptable signal for a broken contract.

In the send flow, the test clicks `btnSend` and waits until the button is enabled again. That assumes the form disables the button during the send and sets every row's STATUS before re-enabling it. The button can be enabled again before that point, either because the disable hasn't happened yet when polling starts, or because the status cells are written afterwards. Either way, the `status` array may hold nulls. The wait should need both conditions: every one of our rows has a non-null STATUS, and the button is enabled. I keep the enabled check so the form is idle before the test moves on to the database.

The grid on the TeldeBex form also has `AllowUserToAddRows` turned off. With it on, the grid keeps an empty placeholder row at the end, and code or tests that walk all rows meet a row with null cells. Turning it off means the rows present are only real invoices. It probably also helps the row lookups the test uses to find `ours`, but that still needs a look.

Edge cases to keep in mind: `Until` needs a timeout, so a send that never writes a status fails instead of hanging. I assume the existing helper already has one, but I should confirm. `list.Single` on the uuid still throws if the incoming list hasn't caught up yet. That behaviour stays as it is.

The tests should pin down two things. Seeding an invoice through both the Pavo and the other integrator path must finish without hanging and produce a populated `INVOICEDATAXML`. The statuses read after sending must all be non-null and match what the database records afterwards.